Updating an insurance broker record, or saving its entry changes, sends a malformed SQL SET string to the helpers: the first few characters of the leading field assignment are cut off, so updates fail or hit the wrong column. Both paths should send the complete assignment list.

In the update method, the field list is built into updateText and updateText_sql, and in the second method into ft, which ends with ",ENTRY_ID=" plus the value. Each piece is appended with a leading comma, so only one character has to be dropped before the string goes to Utils.K or Utils.M. updateText already uses Substring(1), but updateText_sql and ft use Substring(5). That removes the comma plus four characters of the first column name, which probably yields invalid SQL or an unknown column. The fix is to use Substring(1) in both places so they match updateText. The Replace("'NULL'", "NULL") step still runs after the trim, unchanged.

I should confirm that both strings really start with a single comma in every branch. If ft can ever hold only the ENTRY_ID part, it still starts with a comma, so trimming one character is still right. A test should build an update with one field set and check that the SQL passed on begins with the full column name. A second case should check that a value of 'NULL' still becomes NULL.